The liquidation confirmation screen in the Android app does not build against the current shared models and utilities. The app should compile again, and the funds being liquidated to savings should still be listed with their total market value.

This activity builds an InvestmentPortfolioListAdapter directly from liquidationConfirmationDetails.LiquidateToSavingsFunds. That collection's type no longer matches the adapter constructor, which probably wants a concrete list now that the model likely exposes an enumerable. Calling ToList() at the call site fixes the mismatch without touching the adapter or the model. The total still comes from Sum over MarketValue on the same collection, so the displayed value stays as it is. I also add an AlertDialog alias to Android.App.AlertDialog, which is most likely there to settle an ambiguous reference with the AndroidX.AppCompat namespace that is already imported.

The liquidate-to-savings activity needs the same ToList call and alias. Other callers also need updates, such as the renamed repository parameters participantPlanID and tpaID, and the static ConvertNullableDateTimeToMMDDYYYY. Tests should check that the fund rows and the total market value still render.